This form's source file imports a long list of DevExpress namespaces, such as XtraBars, XtraEditors, XtraVerticalGrid, Charts.Model and DXErrorProvider, that it probably never uses. That clutters the header and ties the file to more of the DevExpress suite than it needs. Trim the imports to what the code actually references, charting included.

The file opens with standard System usings plus eleven DevExpress namespaces. Only DevExpress.XtraCharts looks relevant, since the related designer code builds ChartControl, XYDiagram and Series objects from that namespace. The others, Charts.Model, XtraBars, XtraCharts.UI, the XtraEditors family, XtraVerticalGrid and DXErrorProvider, appear to be leftovers, probably from designer or IDE auto-imports. I plan to remove those and keep XtraCharts along with the System, Sockets, Media and Cryptography usings.

Before removing each one I need to check the file body for any unqualified type that resolves only through it. Likely candidates are XtraEditors controls, BarManager items and DXErrorProvider. If the build reports an unresolved name, I will either restore that using or fully qualify the type. Rather than blanket-deleting, I trust the compiler as the check. Nothing changes at runtime, so the test is simply that the project compiles cleanly and the chart forms still open.